The generated type classes in schema.runtime.types, JavaHint among them, are cluttered. Nearly every method stores its result in a throwaway local, named ret, ret_, obj or res_, and then returns that local on the next line. It doubles the length of trivial accessors and factories and makes ToString awkward to read, because each branch needs a freshly suffixed name. I want these methods to return their expressions directly, with identical behaviour. That covers factories, is/as accessors, ToString, eq, Equals, GetHashCode and MemberwiseClone. The sibling generated classes should be tidied the same way, so the style stays consistent.

In JavaHint, every method ends the same way. It declares a local, assigns the result to it, and returns the local. The create* factories do this with new JavaHint(n, value) or with one of the shared constants such as CONST_LIST and CONST_NIANIOACC. The mk* helpers wrap a call to the matching create*. The is* predicates compare this.variant with a literal from 0 to 7, and the as* accessors call SchemaException.ensure before they cast this.value. ToString spells each branch's local as ret in the first branch and ret_ in the rest, even though C# allows reusing a name in sibling scopes. The local does nothing in any of these methods. It is never read twice and never changed.

The fix is to collapse each declare-then-return pair into a single return of the same expression. Doing it by hand means the exact semantics have to hold, so I check the spots where order matters. In every as* accessor the ensure call stays a separate statement before the return, so a wrong variant still throws before the cast is attempted. In GetHashCode the lazy computation still assigns this.hash first, with the 0-to-TYPE_HASH substitution, and only then returns this.hash. MemberwiseClone still calls vjl::ObjectImpl.clone(this) before returning base.MemberwiseClone(). ToString keeps its branch order and its final throw SchemaException.err().

I could instead add a shared helper or change the generator's template and regenerate everything. That is a larger change than the problem calls for, and it risks touching behaviour. A direct textual simplification keeps every expression character-for-character the same. That includes the long null-aware comparison in eq and the type test in Equals. The local a in Equals is still bound to obj and still used. Only the result variable goes away.

There are few edge cases, and they are worth confirming. createModelManipulator, createList, createGenerateMeta and createNianioAcc must keep returning the same shared instance, because the doc comment promises that repeated calls yield the same reference. Returning the static field directly preserves this. Nothing should change inside eq's reference-equality short-circuit. The casts in as* keep their explicit target types, so the return types are unchanged.

The same pattern appears in Hint, HintArray, JavaHints and probably other generated types in the namespace. I apply the identical simplification there, for example in add, put, insert, remove, move, get, find and ToString on the array wrappers, so the package reads uniformly. HintArray.get keeps its typed local val, because the cast lives there, and it returns val directly.

Tests should pin down that behaviour is unchanged. The constant factories should return reference-equal objects across calls. Each as* accessor should throw on a mismatched variant. ToString should produce the same strings for every variant, for example "list", "nianioAcc" and "dictionary(...)". Equals and GetHashCode should stay consistent for equal values, and the hash should never be 0. For the array wrappers, add and the related operations should still reject null elements. Existing tests probably cover most of this already and just need to keep passing.